The input-report read loop copies the read result into a separate unsigned length variable, even though the signed result is already known to be positive at every point where that copy is used. This adds noise to a hot path. The report-length checks should read directly from the read result and keep exactly the same behaviour.

The loop first skips the iteration when `rd == 0`. Next it sets `ok = rd > 0` and computes `got` as `rd` when ok, otherwise 0, cast to uint. `got` is used only in the short-read check and in the two report-type branches. In the short-read check, `!ok` short-circuits, so `got < 40` is evaluated only when `rd` is positive. In the branches, `got >= 64` and `got >= 78` are reached only after that check, so `rd` is at least 40 by then. The cast and the zero fallback never change the outcome. I am removing `got` and comparing `rd` directly with 40, 64 and 78.

The failure path stays as it is: sleep 50 ms, then break if the handle is null or invalid, or return if it is closed. The offset selection and the rule that keeps `off + 53` inside the received bytes also stay as they are. A test should feed reads of 39, 40, 63, 64, 77 and 78 bytes for report 0x01 without Bluetooth and for report 0x31. It should confirm which reads are dropped and which offset is chosen, and that behaviour should match the current code exactly.